On the hardest difficulty (level 3), the computer-controlled Xuanni can get stuck in its attack state when its target is outside the distances where it picks a follow-up move. It keeps rolling follow-up attacks instead of going back to idle and resuming normal movement.

In the follow-up choice, I measure `num` as the distance to `XuanniCaozuo.target`. Between 10 and 20 it picks attack1 or attack2, and under 10 it picks attack3 or attack4, setting `this.state` and jumping the matching `gongji` clip forward. When no band matches, nothing is assigned. That includes 20 or more and, probably, exactly 10, given the strict comparisons the comment describes. So the fighter stays in attack and tries again on the next step. The old comment also calls this "replays this move", which is misleading, so I'm rewording it.

For level 3, I'm adding a fall-through `else` to the distance chain that sets `XuanniAnimation.state` to `Hero_State.idle`. I'm handing control back to the animation state machine rather than forcing another `Hero_Attack` value, because no attack is meant to run at these distances. Levels 1 and 2 keep their current behaviour, which still needs a look. A test should check that on level 3 a far target leads to idle, and that the in-band choices of attack1 to attack4 are unchanged.